Picking up a gun does not always fill the backpack with the rounds it should. The sniper rifles are off: picking one up gives 1 round, and the other (shown as SG550) gives 10. A gun lying on the ground should carry the magazine that a dropped weapon of that kind carries, so picking one up never gives more or fewer rounds than the drop held. The counts should match the unload behaviour: 2 rounds for one sniper rifle and 3 for the other. The game-item tests should check this.

The host's startup overrides give every virtual game item a default backpack count of 1. They then set per-index counts for the guns: 3 and 7 get 12, 4 gets 6, 5 and 6 get 2, 8 gets 15 and 10 gets 10. Index 9 has no entry, so it falls back to 1. The comment says a gun gives "a magazine of rounds (as its description tells)". That ties the numbers to item descriptions, not to what the game actually drops. In the test, SniperRifle expects 1 round and the fall-through case expects 10, which matches those values. So index 9 is probably SniperRifle and index 10 probably SniperRifle2.

The numbers should come from the drop side instead. Backpack.UnloadWeapon decides what a discarded weapon carries, and a pick-up should give back exactly that amount. Otherwise dropping and re-picking a rifle changes the ammo. I set index 9 to 2 and index 10 to 3, and I rewrite the comment to name UnloadWeapon's count as the source. The pistol is never dropped, so the comment notes that it keeps its 12. I still need to check UnloadWeapon for the other guns. This task only changes the two sniper entries, so I won't change 3 to 8 without checking them first. Backpack.GetItem's caps still apply on top of these numbers.

In the test, the rounds expression changes so that SniperRifle expects 2 and the fall-through case expects 3. The assertion still checks the label as Mathf.Min(rounds, 12) over rounds. Both new values are below 12, so the sniper labels read 2/2 and 3/3. The fire-until-empty loop then runs more shots for SniperRifle (2 rounds instead of 1) and fewer for SniperRifle2 (3 instead of 10) before the slot clears, and its 30-shot bound easily covers that. The test should pin each sniper rifle's pick-up count and its sprite name.